Updating gateway cache data and counting gateway documents give wrong results. The gateway ID is passed in a different position from where the SQL statements expect it, so the filters match the wrong values. Both operations should target the intended gateway/document/revision/rendition record.

Two methods pass positional parameters to the context. The update method calls `_context.Execute(_updateGatewayData, ...)` with cachestatus, datemodified, gatewayid, documentid, revisionid, renditionid. The count method calls `_context.ExecuteCount(_gatewayDocumentCount, ...)` with gatewayid first. The values are bound by order, so if the SQL behind `_updateGatewayData` and `_gatewayDocumentCount` puts the gateway condition after document, revision and rendition, every ID shifts into the wrong slot. The update then changes the wrong row or none, and the count returns the wrong number. That is probably what causes the bad results.

I will reorder the arguments so gatewayid comes last in both calls and match the statements as they are. I will not rewrite the SQL, because other callers may depend on the current text. I still need to check the actual placeholder order in both statement strings to confirm it. A test should use distinct ID values and check that the update touches exactly the intended record and that the count matches only it.